Several game test classes each carry their own copy of how to launch the game: the same reflection code that gives the page systems fresh fields, their own listener for the load-complete event, their own wait for the landing page, and in the timed-meta tests their own relaunch and hand-managed local game server. The copies drift and make the tests long. Every game test should start as a fresh launch of the program, and launching, relaunching on the same profile and serving events should work the same way everywhere. Cleanup should happen even when a test fails.

Today the timed-meta tests renew MenuSystem, DialogSystem, OverlaySystem and GuiPageRegistry in their own SetUp. They do it by copying every field of a freshly created instance over the live one. They count InitialGameLoadComplete in m_gameLoadComplete. Boot registers the test object with HLEventDispatch, calls Scenes.Boot and runs up to 1500 steps until that count is positive and MenuSystem is open. With skipTutorial it then presses SkipFTUE, and it always steps 30. Relaunch resets the engine, restores statics, clears the scene loader, renews the page systems again and boots without the skip. ServicesTests and BootTests carry the same field-copying loop in their own SetUp. BootTests even factors it into a private Renew.

That renewal is really part of what "a fresh launch" means for every game test, not something one class opts into. So I am moving it into GameTest's SetUp, beside the engine reset and StaticState.Restore. The base also gets a protected static Boot that hears InitialGameLoadComplete through a small private listener object instead of the test instance. Its comment says it waits for the landing page as well, and the load event's wait is 600 steps. The base also gets a Relaunch, StartServer, StepUntil and StartRun, which these tests now call. Since the base owns the names Boot and Relaunch, the local helpers become BootPastTheTutorial, which boots and skips the tutorial before stepping 30, and LaunchAgain, which relaunches and steps 30. Both are static, because the class no longer holds any per-test state. The old relaunch also ended with 30 steps, so the tests still see the same settling time after it.

I could have kept each class's setup and only shared the renewal loop as a utility. But then every subclass must remember to call it, and the Boot and relaunch sequences would still differ in their timeouts and in what they wait for. One launch path in the base means a test that never boots still starts with clean page systems.

The event test is the clearest gain. It wraps a GameServer in using, sets GAME_SERVER_URL, and clears it in a finally. It waits for events and connectivity with a Stopwatch loop of up to 10 seconds that sleeps a millisecond per step. With StartServer, the base keeps the server, and CleanUp clears the variable and disposes the server even when an assertion throws. That lets the test body be just the scenario. StepUntil should take the place of the hand-written loop. I still need to check that it keeps a wall-clock bound and a short sleep, since the server answers on real time, not engine steps.

Other things to watch. ServicesTests keeps its own listener, but it must stop listening for InitialGameLoadComplete and StartRunning, since the base now hears those. Its Boot and StartRun become Launch and StartTheRun to avoid clashing with the base. BootTests keeps its counters but drops its renewal. The old per-test registration of `this` with HLEventDispatch goes away here. I should confirm the dispatcher's interests are cleared by the engine reset or StaticState.Restore, so a launch in one test does not reach a listener from another. The using directives for Reflection and friends may now be unused in these files.

The existing tests are the check. J28_TheNextBonusIsNotDueTheSameDay and Issue12 pin that the relaunch keeps the saved profile while renewing the page systems. If the profile were lost, the bonus would show again the same day. If the page systems were not renewed, the second boot would likely misbehave. J24_RunningAnEventSpendsATicket pins that the shared server is reachable through the environment variable and that a ticket is spent. Running the suite in any order should show no state leaking between tests.